Two lookups in the level-results code cast the row they fetch from the data table, to DRLevels and to DRSliceEffect, even though the typed table probably already returns that row type. The casts are noise and raise IDE warnings. Remove them with no change in behaviour.

The code fetches a level row with GetDataTable<DRLevels>().GetDataRow(levels[i]) and then casts the result to DRLevels. It fetches the newly unlocked slice effect row from GetDataTable<DRSliceEffect>().GetDataRow(newSliceIndex) and casts it to DRSliceEffect. The generic table is probably typed by its row class, so GetDataRow probably already returns the right type. If so, both casts do nothing and only clutter the line. Before I drop them, I still need to check GetDataRow's signature. If it returned a base type, removing the casts would not compile.

I keep the fix small on purpose. I don't swap the explicit types for var, because the declared types tell the reader what each row is. I also don't touch the null handling, since the casts never guarded against a missing row. drLevel and sliceEffectData are then used exactly as before. A clean build is enough to confirm nothing changed, and an existing check that the phase colours and the slice-unlock name still show up would cover the rest.